The shim setters for GroupField, and the matching setters for GroupPanel, CPHConnector, ButtonGroup and other shim classes, wrap every delegate passed to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance in an explicit cast to Delegate. That cast is redundant. It adds clutter, triggers redundant-cast analyzer noise and makes these long lines harder to review. I want the casts gone everywhere they appear, so the shim code reads cleanly and consistently. Every shim must still detour exactly the same member, on the same instance or on all instances, as it does today.

Every shim setter in this class calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The first argument is either the incoming value or the result of FakesExtensions.Uncurrify over that value. The remaining arguments are the target type, the instance or null, the member name string, the return type and a Type array of parameter types. In every case the first argument is wrapped in (Delegate). The per-instance setters for get_Columns, DAVfNOfWpBtVGMteQkUSRoddtFtgA and OnFirstPreRender pass base.Instance. The constructor setter and the all-instances setters pass null. None of that changes. I only touch the cast.

The cast does no work. The setter values are delegate types. Uncurrify<GroupField, GridColumnCollection> and Uncurrify<GroupField> probably return a delegate that takes the GroupField receiver. Any delegate type converts implicitly to System.Delegate by reference, so the compiler inserts the same conversion without the cast, and the emitted call is the same. The cast only adds noise, and it is probably what the redundant-cast warnings point at. The same pattern appears in the GroupPanel, CPHConnector and ButtonGroup shims, sometimes spelled (System.Delegate)(value). So I clean all of them in one pass rather than leave the classes inconsistent.

Before I drop the casts, I need to confirm two things. First, SetShimPublicInstance and SetShimNonPublicInstance must take Delegate as their first parameter and have no competing overload, for example one taking object or a specific delegate type. If such an overload existed, removing the cast could change which method binds. Second, Uncurrify must return a real delegate type and not object. If either assumption fails, the cast is load-bearing and must stay at that call site. I also have to check the remaining shim files that carry the same pattern, so the cleanup is complete and none is left half-done.

I leave everything else alone on purpose. The non-public members are still looked up by exact name string, so a rename on the GroupField side still is not caught at compile time. I don't try to fix that here, because it is a separate concern from the cast cleanup. The comments about Uncurrify, about base.Instance scoping a detour to one object, and about a null instance applying to every constructed GroupField all remain accurate, because none of those arguments change.

One edge case needs a deliberate look: a null value assigned to a setter. With or without the cast, null flows through as a null Delegate reference. The runtime therefore sees the same argument it does today, and whatever it does with a null shim is unaffected. The constructor shim with its null instance, and the all-instances getter for get_Columns, behave exactly as before for the same reason.

For verification, the build of the test project is the first check. It must compile cleanly, without the redundant-cast diagnostics, in every file I touch. A test should then pin down that behaviour is unchanged, inside a ShimsContext. A per-instance get_Columns shim on one GroupField returns the stub collection for that object only, while another GroupField still returns its real columns. An all-instances shim affects both objects. The constructor shim fires for a newly constructed GroupField. A shimmed non-public OnFirstPreRender replaces the real method on the targeted instance. Running the existing suites that use the GroupPanel, CPHConnector and ButtonGroup shims gives the same coverage for those classes.